In the company maintainer's document list, choosing Edit on a document does nothing useful. It should open the document editor for that document with its file, including documents not yet saved, and saving there should refresh the list. Today users cannot change a document's details from this list.

This document list view model already gates Edit through a CanEdit-style check: there must be a SelectedItem and the list must not be IsReadOnly. It has no ExecuteEdit override, though, so the shared Edit command probably falls through to a base default that never opens an editor. The other list view models (roles, controls, modules, fleets, vessel profiles) are getting the same override, and each opens its registered editor through VMService.DialogService.ShowInContext, passing the keys that editor reads and a Refresh callback under "Action".

For documents, the natural target is CommonDocumentsAddView in the "Common" context. I'll reuse it instead of building a separate edit view, since it already reads CceId, a Files list, CompanyId and CloudEntityExtensionDetail. Passing item.FileName as a one-item Files list should let a document that hasn't been saved yet open with its file. I still need to confirm that the add view treats a present CceId as an edit. A test should select a document, run Edit, and check three things: that "Common/CommonDocumentsAddView" is shown, that CceId and Files carry the item's values, and that invoking Action reloads the list.